The phone-number reformatting for contact details decides which categories to reformat by comparing against the raw type Ids 1, 2 and 4. Nobody reading it can tell which contact types those are. The check should name the types it means (cell phone, phone number, fax) so it stays readable, and reformatting should behave exactly as it does today.

Right now the handler returns early in some cases. Otherwise it checks whether `contactDetail.Category.Type.Id` equals 1, 2 or 4, and if so it reformats `contactDetail.Description` as a phone number. The comment repeats the numbers without saying what they mean. The project's enumerations namespace probably already has a `ContactTypeEnumeration` with members for these types. Comparing against `(int)ContactTypeEnumeration.CellPhone`, `PhoneNumber` and `Fax` names the intent, and it means a future renumbering only has to happen in one place. I'd rather reuse that enum than add local constants, which would duplicate it. This needs a using for `Dorvolor.DataTypes.Enumerations` and an updated comment.

The one risk is that the enum values don't match the old literals. I still need to confirm that those three members really are 1, 2 and 4. If they aren't, behaviour silently changes and other contact types start getting reformatted. A test should pin this down: details in those three categories get reformatted, and a detail of some other type, such as an email, keeps its description unchanged.